When the Malachi–David talk in the Manhattan Malachi apartment reaches this exit branch, only one downstream point runs. The goodbye topic never plays and David never leaves the conversation, so the scene stalls. It should play the goodbye, then David leaving.

Right now, once flow_9303c025 is fed In(1) and reports Out, the handler calls diagram.point_1c3a2147_In and stops. Nothing starts sceneVar_Manhattan_MalachiApartment_TalkMalachiDavid_TopicGoodbye or sceneVar_Manhattan_MalachiApartment_DavidLeavesConversation, so the talk has no closing beat. I keep the existing point_1c3a2147 call first. After it, I play the goodbye sequence and pass point_247c02b2_After as its completion, so the leave step follows the goodbye instead of overlapping it. That handler probably plays the leave sequence, and I still need to confirm that.

Playing the leave sequence unconditionally right after starting the goodbye would make it fire early, and possibly twice. So it plays inline only when the goodbye sequence is null, which keeps the talk from getting stuck. Each null sequence logs "Play Sequence: null sequence", matching the surrounding pattern, and if both are null we get two logs and nothing plays. A test should pin these down:
- When the goodbye sequence exists, the leave sequence is not started inline, and the after-callback is the one handed over.
- When the goodbye sequence is null, the leave sequence plays immediately.
- Nothing new runs unless flow_9303c025 reports Out.